A booking given a recurrence rule is not reliably kept as a series. After saving, the stored booking should be marked as recurring and read back from its iCal text as a series, so it is not locked once its first occurrence is past. Removing the rule and saving again should clear the recurring mark.

When a CustomBooking is saved, UpdateFileContent writes its content into the stored Booking. The recurring state then exists in two places: the HasRecurrence flag on that stored Booking, and the series that CreateFromAppointment rebuilds from the iCal text, exposed as HasReccurence on the CustomBooking (the two spellings differ, and I keep both). The likely fault is that saving does not set the flag from the booking's current RecurrenceRule, or does not reset it when the rule is removed. I would rather set the flag inside UpdateFileContent than work it out at each read, because that is where the iCal text is already written. Doing it there keeps the flag and the text in step, which other parts of the code probably rely on.

The test builds a weekly Monday rule with four occurrences and a category, saves it, and asserts the flag is set. It then reads the booking back through CreateFromAppointment with a new collection holding the same category and a CustomAppointmentCalendarImporter, and asserts it comes back as a series. Finally it sets RecurrenceRule to null, saves again, and asserts the flag is cleared. That last step matters because a flag that is only ever set would pass the first two checks.